Two payment-recording routines report the wrong outcome today. When the ERP save (SaveOnlinetransactionWebnewERP) fails and then succeeds on a retry, the caller is still told it failed (2). The LMS installment writer (InsertInstallmentTypeInLMS) reports success whenever the last item succeeds, even if an earlier item failed. Both cases give callers false information about whether a payment and its installments were actually recorded. Callers may then repeat work, or they may miss partial failures. The ERP save should report the result of the attempt that actually finished. The LMS writer should report success only when every installment row succeeds.

Today SaveOnlinetransactionWebnewERP retries itself recursively in two places: after the header/installment insert fails and in the exception path. Each time it checks `recurOnlineInsert <= 2`, increments the counter and calls itself again, but it throws away the value that call returns. Control then falls through to the code that produces 2. So the outcome of the retry never reaches the caller. A retry that succeeds still looks like a failure, and the caller has no way to tell "failed after retries" apart from "eventually succeeded". The summary comment even spells out that retries never change the value, which describes the bug rather than an intended contract.

The simplest fix that keeps the retry structure is to return the recursive call's value directly at both retry sites. Each nested attempt then passes its own 1 or 2 back up the chain, and the outermost call reports whatever the last attempt decided. I could rewrite this as a loop, but the recursion, the shared `recurOnlineInsert` counter and the logging around it are already in place. Changing only the call sites keeps the risk low, and the counting behaviour stays exactly as it is: retries happen while the counter is at most 2, so up to three extra attempts. The else branch, which runs once the counter passes that bound, stays unchanged. I also need to update the XML summary and the inline comment so they say the retry's result becomes this call's result.

One edge case is that the counter appears to be a field rather than a local, so it is not reset per top-level call. I'm not changing that here, but returning early means any cleanup or logging after the retry branch is now skipped for the outer frame. That code probably needs a quick look so nothing important, such as closing resources, depended on falling through. Returning from inside the catch path is fine in C#, but any finally blocks still run, and that is worth checking.

InsertInstallmentTypeInLMS loops over the split item array and sets `result` from each item's @Result. Whatever the final iteration writes wins, so an earlier item that reports something other than "1" gets overwritten by a later success. The fix is to break out of the loop as soon as an item does not report "1", leaving `result` at 0. I choose to stop rather than keep writing the remaining rows because continuing after a failure would record more installments against a transaction the caller is about to treat as failed. The rows already written stay written either way, since there is no rollback here. The summary and inline comment need to say that every row must succeed and that the first failing row stops the loop.

Another edge case: if the item array is empty, the loop never runs and `result` keeps its initial value, which should be checked. The exception path still returns 0 with no retry, and that stays as it is.

Tests should pin down these cases:
- ERP save: a first attempt that fails, then a retry that succeeds, returns 1.
- ERP save: every attempt failing returns 2, and the number of attempts stays bounded by the counter check.
- LMS writer: a failing middle item followed by a succeeding last item returns 0, and no later rows are attempted.
- LMS writer: all items succeeding returns 1.